When an existing booking is opened for editing in the booking register form, two things go wrong. The employee field is overwritten with the logged-in user's name instead of keeping the booking's employee. The booking's member number is also not kept. Editing a booking should preserve both values, and only a new booking should default the employee to the current user.

When the register form fills from a booking, it reads the DataRow held in app.Tag. It copies 编号 into lb_ID and also fills the name, service and phone fields. It never sets strMemberNumber from the row's 顾客编号. Probably the save or update path then has no member number for an edited booking. Then, in the load handler, mcc_Employee.Text is set to csBasicConfig.strUserName without any condition. That wipes out the employee the booking already had.

My fix is to store strMemberNumber from dr["顾客编号"] next to the other fields. I also default the employee only when lb_ID.Text is empty, since that means a new booking. I use lb_ID as the test because the edit path already fills it. A separate edit flag would only duplicate that. I still need to check whether the fill code runs before the load handler. If it runs after, the guard does nothing, though the fill code probably sets the employee itself. A test should open an existing booking whose employee is not the logged-in user. It should then check that the employee and the member number survive the save.